The flight-plan menu's Convert item is greyed out in most situations. It only becomes available when a list has unsaved changes and the current flight-plan file is a .txt file. Users want Convert available whenever flight plans are loaded, so they can convert without first editing something or working from a text file.

Today the menu-enabling routine sets mnuFP_Convert.Enabled from several conditions together. The flight-plan list must be populated, and one of bListChanged_FP, bACListChanged, bListChanged_LG or bNewACList must be true. On top of that, sCurrentFPFile must be non-empty and end with "txt" (case-insensitive). So a freshly opened, unmodified plan set can't be converted, and neither can a set loaded from any other file type. Its neighbours (New, Clear, Validate, Advance, Retard) depend only on bFPListPopulated. I'll make Convert match them.

The narrower alternative is to drop just the change-flag test or just the extension test. That would still block cases users reasonably expect to work, so I'm removing both. The edge case is convert with no current file name, or with an unmodified list. The convert handler itself probably needs a look to confirm it copes with those states rather than relying on the old gate. A test should pin down that loading any non-empty plan list enables Convert, and that an empty list disables it.